The object info bar no longer builds against the current modal API: its Dragon Power info button passes a magical fog material that GuiManager's one-button modal no longer appears to support, and a few imports look stale. The Dragon Power dialog should open again with its title, body and button unchanged.

Today the Dragon Power button handler in Component_ObjectInfoBar returns early for non-monsters. Otherwise it builds a title from the monster's DragonPower and calls GuiManager.ShowModal_1Button with the title, body text, a "got it" button label, false, and GuiManager.ModalFogMaterial_Magical. The one-button modal's parameters are being reshaped elsewhere: the stars-earned call now passes a tutorial name string and then an extra false. So a fog material in the fifth slot probably no longer fits, and the member may be going away altogether. I will drop that argument and keep the first four as they are, so the modal falls back to its default fog. I don't know of a replacement for the magical look, and inventing one isn't part of this task. The UiConstants, Mysteries and Utility imports also look unused, or their namespaces may be moving, so I'll remove them and keep EventsKind2.

Other callers of ShowModal_1Button that still pass a fog material need a look too. A test should check that pressing the Dragon Power button on a monster opens the one-button modal with the Dragon Power title, the body text and the button label. It should also check that nothing opens for objects that aren't monsters.